In the parapheur client API, the methods that take a dossier (checking whether a server action is possible, with a certificate or for a visa, fetching the files to sign, and fetching the signature image) name the dossier type without qualification. That name probably no longer resolves to the model dossier class. The API should keep taking the model dossier and build without ambiguity, with no change to the requests it sends or to what callers pass in.

This class sits in Module.Parapheur.ClientApi, and four public methods take a bare Dossier: ActionServeurPossible, ObtenirFichiersASigner, ObtenirImageSignatureBase64 and ActionServeurSiPossibleViser. They read dossier.Identifiant and dossier.Etat to build form content or query strings. C# looks up a simple name in the enclosing namespaces, ClientApi and then Module.Parapheur, before it looks at using directives. So if a Dossier now exists in one of those scopes, or a using brings in a second one, the bare name binds to the wrong type or becomes ambiguous. I need to check which declaration causes the clash. The same issue is probably behind the Emplacement references in the PDF viewer helpers and the Dossier parameters in Natures.

I could rename the other type, or add an alias such as using Dossier = Module.Parapheur.Modeles.Dossier. Renaming affects code outside this class. An alias can be missed in some files and then hides the problem there. Writing Modeles.Dossier works from inside Module.Parapheur.* because the parent namespace resolves it, and it is explicit in each signature. So I qualify each parameter directly. Certificat and the other unqualified types still bind as before, so I leave them alone.

Callers already pass model dossiers, so they should need no change, but I should confirm that none of them passes the other type. The method bodies stay as they are, so the URLs and form fields stay the same. The real test is that the solution compiles. A light test could check that ObtenirFichiersASigner still requests idMsg and etat from a model dossier.